When a swap leg (variance, dividend or equity swap) is added to a trade set, it inherits the master agreement chosen on the Options page, even when that agreement belongs to another product. The swap should get its own product's agreement. Option legs should keep theirs.

Right now, after the leg is set up and UpdatedPropertyIdentification is reset, I copy EQ_TradeOption_MasterAgreement.ValueString into the new trade's _MasterAgreementSelecting_._Tail_.MasterAgreement whenever that value is non-empty. The Options page's value is an option-specific agreement, for example ISDA2007EuropeanInterdealer. So for a swap leg I force a value that does not belong to the swap's product, and that probably drives the wrong document type. The fix is to copy it only when the leg's own MasterAgreement.GetItemList() contains that string. I use `?.Contains(...) == true` so that a null list counts as "not present" and the existing value stays as it is. I am not clearing the value or switching to the first item in the list.

The same unconditional copy exists in the other places that create or reconfigure legs, and they need the same guard and a comment explaining it. A test should pick the EU parties and SAPG.DE, add a VarSwap, DivSwap and EquitySwap, and save. It should assert that the equity swap is stored as EQ_SW_SH_EU_2007 and that exactly two trades are stored as EQ_OP_SH_EU_2007. I will also pull the party setup into a shared helper.